In the Monitor pulse sample, thread one can hang forever. If thread two takes the lock and calls PulseAll before thread one starts waiting, that pulse is lost and thread one waits with no end. The sample should finish reliably whichever thread runs first.

Right now ThreadOneMethod enters the monitor on m_protectedResource and calls Monitor.Wait once, with no condition. Thread two increments the counter, prints its value and calls Monitor.PulseAll. A pulse is not remembered. If thread two gets the lock first and pulses before thread one reaches Wait, thread one then blocks with nothing left to wake it. A spurious or unrelated wakeup would also let thread one go ahead early. Adding a delay or reordering the thread starts would only make the race less likely, not remove it.

The usual fix is a state flag that is guarded by the same lock. I'll add a protected m_pulsed field, starting as false. Thread two sets it to true while it holds the monitor, just before PulseAll. Thread one waits in a loop while the flag is false. So if thread two has already run, thread one skips waiting. Because the flag is only read and written under the lock, it needs no volatile. A test should start thread two before thread one and check that thread one still finishes and increments the counter.